In the recipe number dialog, two things go wrong today. Closing the window with the title-bar close button keeps the RecipeID edits, which are supposed to be undone unless OK is pressed. OK also accepts a recipe number of 0. Closing without confirming should discard the edits, and OK should reject a zero number with a warning.

The constructor binds Data to the item and calls Data.SaveTempData() so that Cancel can roll back RecipeID, which txtexnumber edits live. The restore probably happens only in the Cancel path. Closing the window any other way, such as the close button or Alt+F4, leaves DialogResult null and skips it, so half-edited values persist. I'd rather handle this in a Closing handler than attach something to the close button, because it catches every dismissal path. I check DialogResult == null so OK (true) and Cancel (false) keep their own behavior. I still need to check that Cancel's rollback doesn't fire twice, and whether Cancel sets DialogResult at all. If it does not, the handler would call SaveTempRestore a second time, which is probably harmless.

In btnokay_Click I reject RecipeID == 0 before the DefaultRecipes loop runs. The guard shows the "__SYS_2227" resource message with the Hand icon and returns, leaving the dialog open. Tests should cover three things: closing via the window button restores the old RecipeID, OK with 0 shows the message and keeps the dialog open, and OK with a valid number still proceeds.